The highlight/isolate type dropdown in the building book calculation type editor offers the wrong options. Its second entry should be "related elements", and picking "none" should mean no highlighting. Today the choices do not map to what the user selects, so saved settings and behaviour disagree.

The combo box cmbHighlightIsolateType is cleared and filled with two entries. The first is highlightIsolateMethodToString(kNone) and the second is highlightIsolateMethodToString(kTemporary). SelectedIndex is then set to 0 unless a saved setting overrides it. The trouble is in the converter. kHideOtherVisibleElements is what maps to the HIGHTLIGHT_ISOLATE_NONE string, and the reverse lookup turns that string back into kHideOtherVisibleElements. kNone itself probably has no string. kTemporary is not the related-elements method, and the converter already has a HIGHTLIGHT_ISOLATE_RELATED_ELEMENTS branch.

I'm fixing both sides together. The converter will map kNone to and from the "none" string. The combo's second entry will become kRelatedElements. I'm not adding a kTemporary text instead, because the intended options are none and related elements. A test should round-trip every combo entry through the to-string and from-string converters, and check that a saved kRelatedElements setting selects index 1. I still need to check how the saved-setting override resolves values that used to be stored as kHideOtherVisibleElements.